The simulated supply a measurement drives ignores most of its settings. A power supply rejection measurement always plays a sine at its DC voltage, whatever generator type is chosen, so a Square or Pulse setting (for example Pulse250) changes nothing. A VDD ramp measurement plays no ramp at all. The PSR meters assume a sine too, so a non-sine supply would read wrong. The supply should play the waveform its settings choose, the VDD ramp should play its ramp on every output, and the PSR, PSRR and +N meters should read the output against that signal.

Today the generator's sample builder checks `SupplyPlays` and, if so, takes `SupplyRipple` (DC, level, frequency). It fills every output with the DC plus a sine of peak level·√2 at the step frequency, or else the supply's own frequency, and then moves to the next channel. The sine is hard-coded in that loop. No measurement can change the shape, and no measurement can play anything other than DC plus a sine. So the PSR context's generator type has no effect, and the VDD ramp context has nothing to hook into.

The fix is to make the supply's samples something a context supplies. I plan a virtual `SupplySamples(length, frequency)` on the context base. By default it returns null when no supply plays. Otherwise it returns the DC plus an AC signal of the waveform named by a virtual `SupplyWaveform`, which defaults to Sine. The PSR context can override the name from its generator type, and `VddRampContext` can override the whole method to return its ramp followed by the stop level. In the builder, each output then starts as a clone of those samples, and the generator's own tone is skipped whenever a supply plays. This keeps the per-channel loop almost the same, and a ramp fits with no special case.

The jitter code already has its own switch that makes a sine, a square as the sign of a sine, or seeded uniform noise. Rather than write a second switch for supply waveforms, I'll add one `Wave(name, frequency, out mean, out rms)` that gives a peak-1 waveform by name: Sine, Square, PulseNNN, or Noise. It also reports the mean and rms, so `SupplyAc` can remove the DC of a pulse and scale it to the requested rms level. Jitter then calls `Wave` with `JitterSource.Value.ToString()` and ignores the mean and rms, so its peak scaling stays the same. I still need to confirm that the enum names are exactly "Sine", "Square" and "Noise". The square from `Wave` is built from a duty cycle rather than `Math.Sign(Math.Sin(...))`, so its value at the exact zero crossings probably differs slightly. That should not matter. Noise still seeds a new `Random(0)` for each waveform made, as before.

There are edge cases. For a sine, `SupplyAc` with rms 1/√2 and mean 0 reproduces the old level·√2 peak, so existing PSR sine results should not move. The VDD ramp returns the whole acquisition, about `AcquisitionTime × RunSampleRate` samples, and ignores the `length` it is given. Because the builder clones that array, the outputs may be longer or shorter than `length`. I need to check that callers cope with this, and that the new `AcquisitionTime` override is what sets the run's length anyway. A sweep's step frequency still overrides the supply frequency. The ramp ignores it.

The analysis side has to change along with this. The channel result currently divides `SupplyLevel` by the output's fitted tone, and for PSRR+N it divides `SupplyLevel·√2` by the output's peak deviation. Both assume a sine. The result needs a `SupplyWaveform` of its own, and it needs to rebuild the supply's AC signal with the same `SupplyAc`. Then the PSR and PSRR ratios can compare fitted tone against fitted tone, and PSRR+N can compare peak against peak. Whatever fills the channel result must also pass the waveform through.

A test should set a PSR context to Pulse250 with a 0.5 V DC. Looped back, all four meters (PSR, PSRR, PSR+N, PSRR+N) should read 0 dB. An output that carries the same pulse shape at a tenth of the amplitude, on the same DC, should read 20 dB on each meter. That confirms both that the pulse is what plays and that the meters measure against it.